The PVP offense reward popup throws an index-out-of-range error when a reward has more icons than there are slot parents laid out for the current or next reward. The popup should still open and show as many icons as there are slots.

In PVPOffenseRewardPopup, both the current-reward block and the next-reward block loop over every entry in rewardIcons. Each pass indexes parents[i], where parents is currentRewardParents or nextRewardParents. It activates that slot and parents the icon through UtilFunc.SetTransform. Nothing ties the icon count to the slot count, so a reward with more icons than slots reaches past the end of parents and throws. That aborts the rest of the popup setup. The existing comment in the current-reward loop already names this failure.

The smallest fix is to bound both loops by both counts, so i must be below rewardIcons.Count and below parents.Count. I'd rather not change the layout data or spawn extra slots at runtime, since the slot count is a design choice. Extra icons are simply not placed. They are probably created before this point, though, so whether they stay visible somewhere or leak still needs a look. The comment should be updated to say that extra icons are skipped. A test should give each block more icons than slots and check that no exception is thrown and that exactly parents.Count slots are activated. It should also cover equal counts and fewer icons than slots, which should behave as before.